In ZALVANO010F010, the code refers to the summary-unit setting and the barcode date type by enum member names that differ across the class's partial files. We want one consistent naming across the form so the checks read the same everywhere and the code is easier to maintain.

Right now this file checks peSummaryTani against Enum_SummaryMakeRetDt.MainDpm to decide whether dsReceipt goes through updMainDpm before the empty check. It also compares pstrBarcode_DateType with getBarCodeInDt(Enum_BarCodeInDt.TaiinDt) to pick END_DT or START_DT against @DATE_FROM. Other partial files of the same class reach the same checks through other names: MAIN_DpmDt, EXECUTE_DT, eEndDate, IN_DT, DateType_2. The lending-item codes are split the same way. I'm moving every file onto one shared naming: MainDpmEnd for the summary setting, OutDt for the barcode date type, and MedicalRecord, Summary and LendItem3–5 for lending items.

This file only needs the two references renamed. The query text and the updMainDpm branch stay as they are. I still need to confirm that MainDpmEnd and OutDt have the same underlying values as the old members in clsConst. If they don't, the END_DT/START_DT choice flips silently. A test should cover this: with the out-date barcode setting, the filter must be END_DT = @DATE_FROM, and with any other setting START_DT. The main-department summary setting must still route rows through updMainDpm.